When answer status is checked for an unscripted repeat dialog during lookahead, the nested repeat level is set up but never used. The check runs against the outer repeat index, so answers for the current repeat iteration are judged by the wrong iteration's data. The check should use the index of the repeat being evaluated, so answered-status results come out right.

Today, for the unscripted repeat case, the code calls pParser.PushUnscriptedRepeat and then creates a new RepeatPtrStack from pNdx and pushes it. That object is discarded right after Push(), and IsVarListAnswered is still called with the original pNdx. The pushed repeat level therefore never reaches the answered-status check, and the variables are looked up at the outer level rather than inside the repeat. I'll keep a local, defaulting to pNdx, replace it with the new stack in the unscripted-repeat branch before pushing, and pass that local to IsVarListAnswered. Non-repeat dialogs are unaffected because the local stays pNdx.

I'm keeping a copy rather than pushing onto pNdx directly, so the caller's index is not changed. I still need to check whether RepeatPtrStack's constructor copies pNdx or shares it, and whether anything later pops the level. A test should have a repeat dialog that is answered on one iteration and not on another, and confirm the lookahead reports the status for the correct iteration.